CurrentGameData allocates a new 1×1 Texture2D every time its OnGUI runs, so each GUI event creates another texture that is never destroyed. Over a long session these objects pile up and waste memory. The fade overlay should keep working without a fresh texture every call.

Right now OnGUI declares a local TextureLabel and assigns it a new Texture2D(1,1) on every call. OnGUI can fire several times per frame (layout, repaint, input events), and Unity textures are native objects that the garbage collector does not free on its own. So this leaks steadily for as long as the object lives. The texture is only a tiny 1×1 surface that the overlay draws with, so there is no reason to rebuild it each time.

The simplest fix is to move TextureLabel to a field next to iconHeights and create it lazily, only when it is still null. I prefer that to creating it in Awake or Start because it keeps the setup beside its only use inside OnGUI. The null check also rebuilds the texture if it ever gets destroyed, since Unity's overloaded equality treats a destroyed object as null. Whatever the code later does to the texture's pixels or colour still needs checking. It should be written each call, not assumed to be set only once.

A test should check that repeated GUI passes reuse the same texture instance and that the fade-in and fade-out of ColourAlpha behave as before.